The batch import of appointment orders no longer compiles. The APPOINT proto enums it depends on have been regenerated with new member names. Exchange now uses Sh and Sz. ExpireDayType now uses UnKnownExpireDayType, Today and TodayAndBefore. The importer still refers to the old names.

The import needs to work against the current proto with exactly the same behaviour:
- rows marked 上海 or 深圳 go to the matching exchange, with Shanghai as the fallback;
- the two Chinese date-type labels map to the two valid expiry kinds;
- any other label is still reported as an invalid date type.

The other controls that use these enums need to agree with the importer.

Today the importer reads the "证券市场" column. It starts ex at the Shanghai member and switches it only when the text is exactly 上海 or 深圳. It builds each request with ExpireDayType set to the proto's placeholder value, Default. It overwrites that value only when appointExpireDayType is exactly "仅该日有效" or "该日(含)前有效". If the placeholder is still there afterwards, it calls OnCheckImportMsg with "无效的约定日期类型" and the label. The regenerated proto renamed every one of these members, so none of these references resolve any more.

This is a rename, so I keep the logic as it is and swap the identifiers. Shanghai becomes Sh and Shenzhen becomes Sz. Default becomes UnKnownExpireDayType. OnlyDay becomes Today and BeforeDay becomes TodayAndBefore. I have thought about replacing the sentinel comparison with a separate "matched" flag. I'm not doing it: the single-assignment pattern is easy to read, and the order view model filters UnKnownExpireDayType out of its picker for the same reason, so the two places should keep using the same sentinel. I'll also update the comment next to the check so it names the new sentinel.

One risk: if the regenerated proto gave these members different numeric values, any code that stores or compares raw integers could drift. That still needs a look. Related edits elsewhere are needed as well. The order view model's default and its filter change to Today and UnKnownExpireDayType. Another control's default ExpireDayType moves from ExpireDayCalendar to Today, although whether that control uses the APPOINT proto enum is unclear. Tests should pin down several things:
- 上海 maps to Sh, 深圳 to Sz, and any other non-empty market text to Sh, while an empty market skips the row;
- both labels map to Today and TodayAndBefore;
- any other label still triggers the invalid-date-type message rather than sending UnKnownExpireDayType.